MsgNewsComplete carries no fields, yet it spells out its own empty message data, empty byte build and parse, and a bare XML element named after its message type. That duplicates what a field-less message should get for free. Fieldless messages should just declare their type and constructors, with unchanged bytes and XML.

Today MsgNewsComplete overrides InitMessageData and ParseMessageBytes with empty bodies. It overrides BuildMessageBytes to return an empty byte array. It overrides BuildMessageXML to build an XmlDocument holding one element named Me.MessageType.ToString with no children, then returns its OuterXml. That is all boilerplate, and it is probably repeated in other field-less messages. I am relying on the base Message class supplying exactly these defaults. That part of the work is in the base class file, which needs a look to confirm the members are overridable rather than MustOverride and that the defaults match byte for byte.

With the overrides gone, the System.IO, System.Text and System.Xml imports are unused here and can go. The summary comment should say the class relies on Message's empty body and bare element. The constructors stay as they are. A test should pin down that the built bytes are empty, that parsing empty data succeeds, and that the XML is an empty element named after eMsgNewsComplete.